When the serial device sends a truncated packet, the reader thread spins forever waiting for the remaining bytes. It never recovers, and stopping the thread cannot break it out. The reader should give up on an incomplete packet after a bounded wait and drop it, so reception carries on.

Right now, after the two header bytes arrive, the loop keeps polling objSerial.BytesToRead until it reaches number_of_bytes_in_one_packet - 2. It has no exit condition besides that count. If the device stops mid-packet, the thread burns CPU indefinitely. It also ignores threadStartstatus, so a shutdown request can't end it. I plan to put a Stopwatch around the wait and break out when the elapsed time exceeds the port's WriteTimeout, or when threadStartstatus goes false. I'm reusing a timeout the port already carries instead of adding a new setting. ReadTimeout would arguably fit better, and it still needs a look to confirm which timeout is actually configured.

After the loop, the copy-and-Read block must also check that the full remainder is buffered. Otherwise objSerial.Read would block or return a short packet. The existing data1.Length >= data.Length check stays, and the new condition is joined to it. A test should feed a header followed by too few bytes and confirm that the loop returns within the timeout and no packet is processed. A second test should clear threadStartstatus during the wait and check that the thread exits promptly. A complete packet must still be read unchanged.